Today only the tile-collect scoring can hand named template values on to the next run of its event. Other events need the same. The collectible pass scoring in particular must carry its collectible tag, the amount collected in the level and its multiplier eligibility from one run to the next.

At present `CopyCachedTemplateDataTo` lives only on `TileCollectScoring`. It takes a list of property names and uses reflection on `typeof(TileCollectScoring)` to copy each value to another `TileCollectScoring`. No other scoring can do this. The pass-style scoring that handles `OnConsecutiveChanged` also has no properties to hold its collectible tag, its in-level collected amount or its multiplier eligibility.

I'll move the method up to `EventScoring`, take an `EventScoring` as the target, and look properties up with `GetType()` so each subclass resolves its own properties. Then I'll remove the `TileCollectScoring` copy. Its callers keep working, because a `TileCollectScoring` is still a valid argument, but their call sites still need a look. The three new properties get private setters, as `TargetBagKey` does. That is probably enough, because reflection's `SetValue` can still reach a non-public setter. Two edge cases remain. A misspelt name makes `GetProperty` return null and the copy fails. A target of a different subclass than the source makes `SetValue` throw when the property is declared on the source's own subclass.

A test should copy between two instances of the same scoring type. It should check that the listed values arrive and that unlisted ones stay unchanged.